When the grids are exported to Excel, the bold title row is supposed to be centred, but the headers do not come out reliably centred. Exported header rows should be centred in Excel, in this form's two exports and in the other export screens.

The header code in both exports sets titleHeadRange.Rows.HorizontalAlignment to HorizontalAlignment.Center. One export writes the dgvMain rows and the other writes the dgvCompany rows. That value is the Windows Forms enum, and its member Center has the numeric value 2. The property is set through COM, so Excel gets that integer and reads it as one of its own alignment constants. Its centre constant is -4108, not 2. The header alignment is therefore probably not centre at all. The compiler does not catch this because the COM property accepts any value.

The fix is to pass Excel.XlHAlign.xlHAlignCenter. This matches how another export form already uses interop enums, such as Excel.XlLineStyle for borders. A shared helper for the many export routines would be the larger alternative. I keep the edit to a one-line swap in each place, because the same wrong line appears in several other export forms, some written fully as System.Windows.Forms.HorizontalAlignment.Center, and each needs the same fix. A test should export from both grids and read back the header range's HorizontalAlignment, expecting xlHAlignCenter.